HumanPlayerCore stores the player's selection, camera and mineral count in internal fields whose names do not match what the rest of the assembly expects to reach. Internal code probably reads these three fields directly under other names. The fields should be reachable under those names. The public Selection, Camera, Groups, Minerals and MouseIsDown properties and the constructor signature must keep working exactly as before.

Right now HumanPlayerCore, a sealed [Serializable] record, holds five internal fields: selectionData, cameraState, groupList, mineralCount and mouseDown. Only the constructor sets them, and each one sits behind a read-only public property. The expected names for selection, camera and minerals are bal, bam and bao, which are unclear on their own. groupList and mouseDown keep their current names. Internal callers elsewhere in the assembly probably touch the first three fields directly, so the names have to line up or those callers break. I will rename just those three fields and update the property bodies and constructor assignments to match. I will leave the public property names and the constructor parameters alone, so external code and named-argument callers see nothing different.

I could instead add alias properties or leave the old fields in place next to new ones. I am not doing that, because two names for one value would let them drift apart in a type that is meant to be set only once. Since the record is [Serializable], the field names become part of any binary-serialized form. Data saved under the old names probably will not map back onto the new fields, and that still needs a look. A test should build an instance and check that every property returns its constructor argument, and that internal users of bal, bam and bao compile.